When a web page asks the JavaScript bridge for the position, the reported time should be unambiguous UTC, not local clock time without an offset. Removing the connectivity callback should also send the page an answer like every other action, so the page is not left waiting.

The GPS answer fills Date from location.TimeStamp.DateTime. That property of a DateTimeOffset drops the offset and keeps the device's clock time with an unspecified kind, so the page cannot tell which zone the time is in. UtcDateTime gives the same instant as UTC, which serializes unambiguously. I keep the field as a DateTime and do not switch it to an offset type, which would change the JSON contract. A test should pin down that the reported Date matches the fix time in UTC.

RemoveConnectivityCallback returns null once it has unhooked HandleConnectivityChanged and cleared ConnectivityCallback. Probably the caller then evaluates no callback, so the page's promise never resolves. Returning an empty JSON_JavaScriptInjectionResponse lets the normal answer path run, and the doc comment's "null if right" has to go. The error branch is unchanged. A test should check that exactly one answer reaches the callback after removal.